When items are selected for syncing, anything whose path merely begins with the synced folder's name is skipped. That includes sibling folders such as "Elranex Backup" next to the root. Only the synced folder itself and its real contents should be skipped, still ignoring letter case.

Today PathIsInsideFolder lowercases both strings and calls StartsWith. That makes the check case-insensitive, but it compares raw characters, not path segments. So any sibling folder or file whose name extends the root name is treated as already inside it, and the caller's loop skips it with continue. The existing comment even admits that sibling folders also match. The fix is to compare only at a folder boundary. I trim trailing directory and alt-directory separators from the folder, so a root passed with or without a trailing slash behaves the same. Then the path counts as inside if it equals the root exactly, or if it starts with the root followed by Path.DirectorySeparatorChar.

I use StringComparison.OrdinalIgnoreCase instead of ToLower. That keeps the case-insensitivity and avoids culture-dependent lowercasing. One limitation remains: the path is expected to use the primary separator. That probably holds because fileInfo.FullName comes in normalized, but callers that pass raw paths still need a look. A drive root like "C:\" trimmed to "C:" still works, since "C:" plus the separator rebuilds the prefix. The comment above the call site needs updating to match.

Tests should cover:
- the root itself, which is skipped
- a nested file, which is skipped
- a sibling named with the root as a prefix, which is not skipped
- a root given with a trailing separator
- a path that differs only in case, which is skipped